The privacy window loads its RTF text from an embedded resource stream but never closes that stream. It stays open for as long as the object lives. The stream should be released as soon as the text is loaded, and the privacy text must still display as it does now.

Right now the constructor sets the title and reads the privacy file name from `KEY_INSTALL_PRIVACY_FILE_PATH`. It then opens the matching manifest resource stream and builds a `TextRange` over the whole document of `rtb`. Finally it calls `Load` with `DataFormats.Rtf`. Nothing ever disposes the stream. `TextRange.Load` copies the content into the document, so the stream has no use once that call returns.

I'll put the lookup in a `using` statement and keep the `TextRange` creation and `Load` inside it. I prefer this to a `try`/`finally` or an explicit `Close`, because it is shorter. It also releases the stream if `Load` throws.

The comment notes that `GetManifestResourceStream` returns null for an unknown name. A `using` on a null variable skips disposal, so the wrapper adds no new failure. The missing-resource path behaves exactly as before.

A test should open the window and check that the privacy text still appears. This confirms that disposing after the load does not empty the document.